The portal news test reaches into the database by pasting ids straight into SQL text. It also points the product news link at a fixed local HTTP address and port that nothing in the test provides. The other tests in the suite are moving to parameterised lookups, and this one should follow. Its news page should be an address that exists on any machine running the tests, not an assumed local web server. Every check should still hold: the stored setting, what the next start returns, and the primary URI the panel keeps.

The test does two things. First it hides the welcome news card and checks the status row in tNewsUser, building the lookup by appending the news id `first` to the SQL string. Second it builds a SchemaUpdateTutorials config whose "Links" row names a page at a hard-coded 127.0.0.1 address on port 8765. It runs the cBelvaLiaNews loader and checks that the address comes back in several places: getValue2 of settingT.BelvaliaNews, the return of cBelvaLiaNews.start, and the `_primaryUri` field after panel.loadNews. The same literal appears five times. Nothing here starts a server on that port, so any code path that actually fetches the page would depend on the machine.

For the SQL, the shared fixture gains a helper that turns plain values into OleDbParameter objects for the `?` markers. The existing insert helper already built those parameters inline, so the change only pulls that loop out. The tNewsUser lookup then becomes "SELECT status FROM tNewsUser WHERE newsId = ?" with the id passed as a parameter, using the dLookupSQL overload that takes SQL, parameters and a default. That matches what insert already calls. The other portal, event validation and help tests get the same treatment, so this file should not be the one that still concatenates. Some of those tests drop the column/table/where form of dLookupSQL altogether. Whether that overload stays anywhere else still needs a look.

For the page, I would rather not stand up a listener in the test. A file URI built from the temp directory with news7.html, taken via new Uri(...).AbsoluteUri, is valid on every machine. I hold it in one local, `page`, and use it in the Links row and in every assertion, so the expected values cannot drift apart. AbsoluteUri normalises the path into file-URI form. That means the string stored in the setting and the one read back must match exactly. The loader and the panel probably pass the text through unchanged, since the old assertions compared the raw string. I don't create the file. Whether loadNews or anything after it tries to read the page and cares that it is missing needs checking. Today the test only checks `_primaryUri` and the do-not-show-again handling.

Edge cases: the temp path may contain spaces or odd characters. Uri escapes them, and since every comparison uses the same escaped string, equality still holds. The counter checks do not depend on the URL at all. These are 7 | (5 << 16) after loading and 7 | (4 << 16) after one start, with hide staying false.

The test should still pin down several things. The hidden welcome card leaves one postItNews and a status of 1 in tNewsUser. The loader stores the news number and remaining start count together with the configured URI. start returns that same URI and decrements the count. The panel keeps exactly that URI as its primary address before "do not show again" is applied.